When a player leaves one screen for another, the screen they left stays alive underneath. Leaving the formation screen with Return and opening it again builds a second copy beside the old one. Stale screens also linger under the main screen and the map, so the new-player guide does not behave as expected around the result screen and the map. Leaving a screen should close it for real, and opening it again should load it fresh. Popups such as tips and notices must keep working as before. The tests should describe the guide flow that follows from this.

Today UIBass.show only records the page: it moves gameGlobal.g_curPage into g_lastPage, makes itself current and activates its object. It never hides the page it replaces. UIBass.hide only deactivates. So a page that is left stays in the scene. The pet test shows this: after Return from the formation, the reopened formation is addressed as UI/FormationUI#2, a second instance, and a comment notes that the first one stays open beneath the main screen.

I want show to hide whatever page is current first, unless that page is itself, and I want hide to destroy the object. Then reopening loads a new page. I considered only deactivating the old page in show. But a reused, hidden instance keeps its old state, and callers that load a page by name would still create duplicates. Destroying matches the rule I want to write into the class comment: a closed page is destroyed and is loaded again when it is reopened. The self check matters because pages that call show again on themselves must not destroy themselves.

Popups are the edge case. EvoTips, TipsPanelUI and AchieveTips derive from UIBass but call base.show or base.hide, or show(). With the new rule they would close the page under them, and closing them would destroy them, though they are reused. They should set their own object active or inactive instead. AchieveTips also needs a hide override, because the destroying base hide would now apply to it. Other UIBass subclasses probably need a look for the same pattern.

The tests have to follow. The pet test now addresses the plain UI/FormationUI path with no #2 suffix. In the guide test, the result screen now shows an extra step, "点击关闭，回到地图。", before "点击返回。". After the single guide#next_step send, no GuideMask label should appear until MapButton1 is clicked. After that click the next stage should show "点击新的据点。". The test is renamed to match, and it should still assert that the send happens once and that no Exception appears.